The app cannot yet talk to the cloud backup store, so users have no way to back up trees to the cloud or find and open trees already backed up there. Cloud sync should be available as a shared application service that modules can rely on from startup.

The bootstrap code builds the root work item and registers shared services on it: the connection manager, the locator service, and the weather checker. Modules resolve what they need from root.Services. There is nothing for cloud sync, so the upcoming search engine for backed-up trees, which fills TreeVaultInfoModel with fields like DocumentId and LastMachine, probably has nothing to call. I plan to register an ICloudSyncService, implemented by CloudSyncService from the Sync.SMK.FTMCloud namespace, and add the two using directives it needs.

I will register a constructed instance with Add, the way ILocatorService is registered. I will not use AddNew as WeatherChecker does, because CloudSyncService probably gets nothing from dependency injection. The registration goes before the workspaces and form are added, so the service exists before any module loads. I still need to check that CloudSyncService has a parameterless constructor and does no blocking network work at startup. A test should show that the root work item resolves a single ICloudSyncService.